Several names in the login control and its data layer are misspelled: the remember-phone checkbox, the methods that read and store the remembered number, and the register handler. They are awkward to search for and easy to mistype. Rename them to correct spellings without changing how remembering the number or the login flow behaves.

At present the login control prefills Tel from XmlSystem.GetRemenberTel and ticks the RememeberTel checkbox when that value is not blank. After each attempt that passes the blank checks, it calls SaveRemenberTel with the number if the box is checked, or with an empty string if not. The toRegist handler opens the web login page. None of this is wrong in behaviour. The problem is only the misspellings, which spread to every caller and test. I want correct names with identical logic: GetRememberTel, SaveRememberTel, a RememberTel checkbox and toRegister.

A rename has to land everywhere at once or the build breaks. The checkbox name and the handler name are both probably bound in the control's XAML, through x:Name and a MouseDown-style attribute. That markup needs the same edit, and so do the XmlSystem declarations and the tests that call them. I'll search the project for any other references to the old spellings. The existing XmlSystem tests already cover the deck-first lookup, the account.txt fallback and the null result for an empty file. Once they use the new names, they should pass unchanged, and that shows the behaviour has not moved.